When the controller's model is changed to one with fewer ports, and the current port is one of the ports that go away, the editor has no valid current port left. Then the rebuilt controller tree cannot select anything sensible. Also, in the custom layout editor, the cells drawn by the dropped ports stay taken and cannot be drawn again. The current port should fall back to port 1 and be selected in the tree. The dropped ports' cells should be free.

On 修改控制器, when the new model's iPortNum is below the old one, both the main form and the custom-layout module walk the ports beyond the new count. They unlink their LEDs and remove them from dicPortLine. Neither place touches NowParam.iNowPortNo, though. If the user had port 6 selected and switches to D4, the current port points at a port that no longer exists, so the rebuilt tree probably has no node to select. The module also clears each LED's links without removing its cell from listBitMap, so those cells still count as occupied.

In both branches, before the deletion loop, I'll reset iNowPortNo to 1, but only when NowParam.iControlID is the controller being changed and the current port exceeds the new count. A port that survives stays current. In the module loop I'll also remove each dropped LED's cell from listBitMap by matching CenterX and CenterY. I'm choosing port 1 over the highest remaining port because it always exists.

The light-box test should select port 6 instead of port 1 and then assert that the tree's selected node is the first port under the first controller. The custom-layout test should draw on port 8, change the model to D4, and check the confirmation message and that port 1 is selected. Clicking that cell again should then add it to port 1.